In the method that runs an alert by name through reflection, the local variables holding the sageconnectbilalerts.MainClass instance and its Type are named "x" and "type". These names say nothing about what they hold and make the reflective call harder to follow. They should get descriptive names, with behaviour left exactly as it is.

The code reads the method name from jb["method"], creates a sageconnectbilalerts.MainClass, takes its Type, and calls InvokeMember with BindingFlags.InvokeMethod on that instance with no arguments. It then checks whether the result's type is a class. The variable "x" tells a reader nothing. "type" is easy to confuse with System.Type and with the nearby "resulttype", so I'll rename them to alertProgram and alertProgramType. This fits the wider cleanup that is swapping bare literals like -1000 and -1001 for named CoreErrorCode values.

This is a rename only, so the method name, binding flags, null binder and null argument list all stay as they are. I'll keep the edit to those three lines and leave invokeResult and resulttype alone to keep the change small. The renamed variables are block locals, so nothing outside the method should be affected. I still need to check that neither new name clashes with an existing local or field in that scope. An existing test that calls an alert method through this path and checks the result handling should pass unchanged.